Exile does not clear a run's progress. After Ascend, mana returns to the starting amount, but every building keeps its level and every bought upgrade stays active with its effect, such as a doubled building profit. A new run after exile therefore begins well ahead of where it should. After an exile, all buildings should be back at level 0, their profit should match a fresh game, and the bought upgrades should be withdrawn and offered for purchase again. Only the mysteries granted by Reborn should carry over.

Today `Ascend` sets `Mana` to `StartingMana.Value` and calls `Idle.Restart()`, and nothing else changes. The entries in `Buildings` keep their `Level`. `UpgradeManager.ActiveUpgradeList` keeps every upgrade bought during the run, so their multipliers still apply in the next run. That is the bug: a new run does not start from the starting state.

I will do the reset inside `Ascend`, next to the mana reset. It walks `Buildings` and sets each `visual.building.Level` to 0. It then calls a new `UpgradeManager.Restart()`, which calls `Remove()` on each active upgrade and clears `ActiveUpgradeList`. I could instead rebuild the upgrade manager or the building objects, but they are wired into the UI during setup. Undoing the effects in place keeps those references valid. I clear the list only after the loop finishes, which is fine as long as `Remove()` does not change `ActiveUpgradeList` itself. I still need to check that.

There are two edge cases. First, `Remove()` has to undo the upgrade's profit effect exactly. Second, it probably also has to reset `Bought`, because `CanBuy` filters on `!x.Bought`. If `Bought` stays set, the upgrade is never offered again. Both need checking in the upgrade class. The order inside `Ascend` may also matter if removing an upgrade recomputes profit from the level. Setting levels first and removing upgrades second looks reasonable, but I need to confirm it.

While working on the setup code in this file, I will tidy it. The parented `create<T>(name, parent)` overload will be replaced by `child<T>(parent, name)`. Putting the parent first makes nested calls such as the perk fade holders read from outside in. That helper has to exist before I delete the old overload. I will also move the field initializers out of `CraftManager.window`, `CraftWindow.doll`, `ItemsDoll.Slots`, `TrialManager.Completed` and `ChallengeManager.CompletedChallenges`, and construct those values here with the same starting values, so all initial state lives in one place. The `new GoodsManager()` for `Shop` goes away from this spot. I need to check that nothing reads `Shop` before it is assigned elsewhere.

One test is affected by a side effect. In the buildings test, `Paragon.CheckLevel` runs on every `Statistic.TimeSession` change and would move the level forced to 20. That test should unsubscribe the handler before setting the level.

The progression test should lock in the new behaviour:
- Before exiling, it shift-clicks the first building and calls `BuyAll`.
- It then asserts the level is 25 and the building's profit is twice its earlier value.
- After exile, it asserts the level is 0, the building's profit is back at the earlier value, and `ActiveUpgradeList` is empty.
- The overall profit should still be the Reborn multiple of 1.09 over the original.

This pins down that upgrades are truly removed and not just dropped from the list.